When a sound file download from a station ends early, cut off in the sound data or in the header, the call should end and return no data instead of partial or garbage bytes. Today only the normal download is covered. We need a test that pins down this behaviour so truncated transfers are never mistaken for valid sound files.

The test in DeviceCallTests currently builds a single MySocket.HTTPSocket for the uploaded file name. It sets authentication and a 20-second timeout, runs GetMP3 within 60 seconds, and compares GetReceiveMP3Data with the uploaded bytes. That socket is used once, so I can't reuse it to issue further requests against the same station. I'll wrap its creation, setup, GetMP3 call and result read in a local Func<byte[]>, so each call is a fresh download.

With that in place I can corrupt what the fake station serves and check the outcome. First I shorten the stored file under "sounds" to the first 1000 bytes. Then I cut the "headers" entry to its first 100 bytes and empty the sound file, so the transfer ends inside the header. Both cases should give null from GetReceiveMP3Data, not a partial array. If the receiving code currently returns what it got before the connection closed, it probably needs a fix so an early end yields null. That fix still needs a look. The test should also keep the untruncated case equal to the original data.